The example that runs the sales-line BOM/route worker loads the existing order lines by building an Ax7 OData proxy by hand. It supplies an empty NetworkCredential, a BasicHttp binding and a null argument. That ties the example to one proxy implementation and its transport details, and it drags in networking and proxy-definition namespaces that a reader should not need. The example should get existing lines the same way the rest of the library does, so it stays accurate and simple to follow.

Right now the example constructs an Ax7DynamicODataProxy from the identifier, a blank NetworkCredential, DynamicProxyBindingType.BasicHttp and null. It calls GetEntities for MSAxConfigurableType.SalesOrderLine with the order number and stores the result in context.ExistingLines. That is the only reason the file imports System.Net, Renlerio.MSAx.Core.Sdk.Ax7.ProxyDefinitions and Renlerio.MPC.Utilities.DynamicServiceProxy. It also skips the DynamicServiceContext that has just been built from an AxWebIntegratorExtensionBase, the execution, the identifier and the Ax7DataBridge. The example therefore shows a lookup path that is probably not how the worker itself resolves proxies.

I plan to call AxProxiesManager.GetEntities(context, MSAxConfigurableType.SalesOrderLine, new[] { orderNo }) from Renlerio.MSAx.Core.Sdk. Passing the context lets the manager pick the proxy and its settings, so the example no longer hard-codes transport choices. The Ax7 namespace stays because Ax7DataBridge still needs it, and the three imports used only by the manual proxy go. I still need to confirm that AxProxiesManager.GetEntities accepts a DynamicServiceContext and returns something ToList can enumerate. I also need to check that it resolves to the same in-memory server the example seeds with the ExpSalesOrderLines record. A test should check that ExistingLines holds that seeded line for orderNo, so that PrepareAssembliesFromConfigXml and Create(false) run against it as they do today.